The custom match clause call into the destination's clause builder no longer lines up with that method's current parameters, so this code does not build and cannot rewrite a user's custom clause. It should build again and keep producing "?"-marked statements with matching column and parameter lists.

The call to dm.GetCustomClauseStatement still uses named arguments that the method probably no longer declares: parameterMarkerProvider, parameterMarker, enclosingBrackets, otherClause, qcols and parameters. The project is renaming things across several files, such as componentHelper and Consts, and this call site was left behind. I am keeping named arguments rather than switching to positional ones, because the names show which value goes where. The mapping becomes quotingChar "\"", parameterChar "?", namedParameter false and alias empty. The out lists become parExternalColumns into qcols and parInputColumns into parameters. One value changes as well as its name: the first slot used to get "?" and now gets a double-quote quoting character.

The loop that follows still treats qcols and parameters as parallel lists, so the two outputs must stay in marker order and have equal counts. The quoting char should get a quick check, since it decides how column names appear in the output. A test should give a custom clause with several columns and check three things: the text has "?" markers and no named ones, both lists have the same length in marker order, and matchNull is not applied.